Pressing Cancel on the wrap status page while a driver is being wrapped freezes the whole wizard for several seconds, since cancelling waits for the generator to stop. The wizard should respond to the click straight away. The wrap should still end normally, with a cancellation error shown in the errors box and Next left disabled.

Today the Cancel handler checks m_wrapperWorker and then calls its Cancel directly, swallowing any exception. Cancel asks m_iviCWrapperGenerator to stop and then sleeps for ten seconds so the generator can finish on its own before the worker thread is aborted. When Cancel is clicked, that sleep runs on the GUI thread, so the wizard stops painting and handling input for the whole wait. That is the freeze.

I'll keep Cancel's wait-then-abort logic as it is and move only the call site. I copy m_wrapperWorker into a local and queue the Cancel call to the ThreadPool. Using the local means the queued work does not read the field after it is cleared or replaced, and the same try/catch still swallows errors. The end of the wrap should probably still reach the status page through the worker's usual completion path, but I need to check that path marshals onto the GUI thread. The comment next to the sleep needs updating to say the caller is a pool thread. A test should click Cancel during a large wrap and check that the click returns in under a few seconds, that the errors box reports the wrap as cancelled, and that Next stays disabled.